The run-length iterator still refers to the old `pritatix` namespaces and declares that it implements `bali.util.Iterator`. Meanwhile the surrounding code and the collection base types now live under `java`. The class should resolve against `java.lang.Object` and `java.util.Iterator`, so that it compiles and works alongside the rest.

The INARunLengthIterator expands the parallel values and runLengths JSON arrays into a flat sequence. Today it imports `pritatix`, `pritatix.io`, `pritatix.lang` and `pritatix.util`, derives from `pritatix.lang.Object`, and its `Implements` attribute names `bali.util.Iterator`. The `Signature` attribute, though, already says `java/util/Iterator`, so the attribute and the signature disagree. Other code, such as RfcTable, is moving to `java.*`, and new `java.util` types like AbstractCollection and Hashtable are arriving. This class would therefore end up bound to a namespace the rest of the code no longer uses.

I only need to swap the using directives, the base class, and the attribute string over to `java`. I'll leave the `String = System.String` alias alone so `String` keeps resolving to the CLR type. The iteration logic itself shouldn't change. Other files that still reference `pritatix` probably need the same rename; I'll grep for them. A test should compile the class and iterate values [a,b] with runLengths [2,1] through a `java.util.Iterator` reference, expecting a, a, b.